The game has no clans in its dependency setup, so nothing that needs clans can be resolved. Players should be able to create, join, leave, find and look up clans, get suggestions, kick members and update clan details, all through the game server. The base game installer should wire up everything these clan features need, so that resolving the clan system from the container works.

Right now the installer binds the core game pieces, such as ResourcesWarehouse, BuildingsController and ChestSystem, but none of the clan framework. The clan system depends on the call factories, a clan factory and a warehouse of clans. The tests resolve ClanSystem from the game container, so without bindings here that resolution fails. I bind ClanSystem with BindInterfacesAndSelfTo rather than a plain Bind, because it probably implements lifecycle or other interfaces that Zenject needs to see; that still needs a look. IWarehouse<IClan> goes to Warehouse<IClan> as a single instance, so every consumer shares one store of clans. IClan goes to Clan as transient, because ClanFactory (a Factory<IClan>) must produce a fresh Clan each time before calling AssociateWith on it. A single instance there would make every clan share one data object.

Each call class has its own nested Factory, and each one needs its own binding: CallCreateClan, CallJoinClan, CallFindClan, CallFindClanSuggestions, CallGetClanInfo, CallKickPlayerFromClan, CallLeaveClan and CallUpdateClanDetails. CallFindClan hides its parent's Factory with `new`, so both factories need separate bindings. The tests should pin down that the system resolves and that a create round-trip yields a clan with the right id. They should also cover the rule checks for gold, level and existing membership, with the matching error codes.